Saving regimes writes back a fixed set of five tables, kept as a separate list from the tables the tariff data actually holds. When that data comes to hold a table the list does not name, its edits are silently lost on save. When the list names a table the data lacks, the save probably fails outright. Save should persist exactly the tables that were loaded, and keep parent-before-child order so foreign keys hold. Adding a table to what gets loaded should not require a second, easily forgotten change to the save code.

Today UpdateRegimeValues walks a static array, s_RegimeTables, holding tblContracts, Tiers, tblRegimes, tblTierPrices and tblTierPriceRegime. Inside one transaction it runs DELETE on each in reverse order. It then walks the array forwards, looks each name up in m_oTariffData.Tables and inserts every row that is not in the Deleted state, using a parameterised INSERT built from the table's column names. Afterwards it calls AcceptChanges table by table. The array is a second copy of knowledge that already lives in the dataset. A lookup by a name the dataset lacks probably returns null and throws. A table in the dataset but not in the array is never written.

The dataset already carries the tables, and probably in the order Connect fills them, parents first. So I want to drop the array and iterate m_oTariffData.Tables directly. Deletes run from the last index down to zero, children before parents. Inserts run in collection order, parents before children. Each statement uses oTable.TableName. I don't want to keep the array and just validate it against the dataset. That still leaves two lists to keep in step, and the ordering already comes for free from how Connect builds the data. I'll reword the summary so it says plainly that the order follows Connect.

This only holds if two things are true, and I still need to confirm both in Connect. First, the tables must be added to the dataset in dependency order. Second, the dataset must hold nothing besides the regime tables. Any other table in m_oTariffData would now be wiped and rewritten as well. Once every table is written, a single m_oTariffData.AcceptChanges() covers them all, so the per-table loop goes. Rows in the Deleted state are still skipped as before.

A test should load the data, edit, add and delete rows across all five tables, save, reconnect, and check the database matches. Foreign keys should be enforced during that run so any misordering fails. A second test should cover a table added to what Connect loads, and check that its rows survive a save.